Two smart-card entries share the same ATR but should load different PKCS#11 libraries: one for cards in Zyt terminals and one for everything else. Today the later registration simply overwrites the earlier one, so every reader with that ATR gets the Zyt library and ordinary readers can fail to load the right module. The library lookup should take the terminal into account. Zyt terminals should get their dedicated library when one is registered for the card's ATR. All other terminals should keep the general library, and Zyt terminals with no dedicated entry should fall back to it.

Right now `addLib` stores every `SCLibInfo` in the static `binds` map keyed by the ATR alone. It does check `containsKey` on a string that joins the ATR and the terminal name, but the stored key never has the terminal appended, so that check rarely matches and the later `put` on the ATR replaces the earlier value. The constructor registers an entry and later registers one with the same ATR whose terminal is a Zyt reader, so the first library name is lost. In `getName`, the terminal name is reduced to "default" unless it contains "zyt", and after that it is never used again. The lookup over `binds` cannot tell the two cases apart.

The code hints at keying `binds` by ATR plus terminal name. That would ripple through every existing entry and through the key iteration in `getName`, and the terminal string a caller passes is a raw reader name that would first have to be normalised. I'd rather keep `binds` exactly as it is and add a second static synchronized map, `terminalBinds`, for Zyt-specific entries. In `addLib`, an entry whose terminal name contains "zyt" (case-insensitive, using the same `ToLower().IndexOf` test as `getName`) goes only into `terminalBinds` and returns early. A null terminal name skips that branch and takes the normal path. This keeps the Zyt entry from overwriting the general one.

In `getName`, after the existing loop over `binds` has set `result`, I check `terminalBinds` only when the terminal name did not collapse to "default". For each key there, if the ATR string starts with the uppercased key, that library replaces `result`. If nothing matches, the general result stays, which gives Zyt terminals the fallback I want. The new map also has to be created in the static constructor next to `binds`, or the first `addLib` call hits a null field. The comment on the duplicate-ATR registration needs rewording, since that entry no longer replaces the first one.

A test should register the two constructor entries and check three things. First, a non-Zyt terminal with the shared ATR gets the first entry's library. Second, a terminal whose name contains "Zyt" in any case gets the Zyt library. Third, a Zyt terminal presenting an ATR that only exists in `binds` still resolves to the general library.